The sick-leave planning window's partial class has a set of control field declarations, such as the dialog header, name text, calendar scroll viewer, several section labels, the year tabs, the description box and the even/odd contract-hour day boxes, that are probably also declared in another part of the same class. That likely breaks the build with "already declared" errors, and it leaves two places that claim to own the same controls. Each control should be declared exactly once, so the window compiles and its event handlers keep working. Nearby windows appear to need the same cleanup.

This part of `SickLeavePlanningWindow` declares many `Friend WithEvents` fields for the window's named controls. These include `LayoutRoot`, the header `dHeader`, `txtNaam`, `scrollKalender`, the per-section grids, wrap panels and 42 check boxes, each section's label, `tabJaar1`/`tabJaar2`, `txtOmschrijving`, and the contract-hour TextBoxes `txtMaEven` through `txtDiEven` plus `txtMaOneven`. My working assumption is that some of these names are also declared in another part of the partial class, probably the one built from the window's markup. Visual Basic does not allow the same member to be declared twice across the parts of a partial class, so each such name produces a duplicate-declaration error.

The pattern elsewhere supports that assumption. `LeaveRequestWindow` has two files that both list `dHeader`, `txtNaam`, `scrollKalender`, `lbl01` and `HeaderLabel`. `PersonnelCardWindow` is losing a long run of menu, popup and combo box fields for what looks like the same reason. The duplicated set in this class is `dHeader`, `txtNaam`, `scrollKalender`, `lbl01`, `Group03Label`, `Group04Label`, `Group05Label`, `HeaderLabel`, `ContentGrid`, `lbl11`, `lbl12`, the two year tabs, `txtOmschrijving`, and the even and odd day TextBoxes. I still need to confirm each of these against the other part before I drop it. Some fields stay here, such as `LayoutRoot`, `frmZiekteverlofPlannen` and the check boxes, and those need the same check for duplicates.

I am removing the copies from this hand-maintained part rather than from the other one. If the other part is regenerated from markup, any edit there would be overwritten on the next build, so the only fix that lasts is to keep the declaration where the generator puts it. Renaming one copy is not an option, because the names have to match the markup's `x:Name` values for the fields to connect to the real controls. Changing the duplicates to plain `Dim` fields would not help either, since the member would still be declared twice.

There is a risk I need to manage. Any `Handles txtMaEven.TextChanged`-style clause, or any other handler bound to these names, only works if the one remaining declaration is `WithEvents`. I need to check that the surviving declarations carry `WithEvents` and have the same types: `TextBox` for the day fields, `TabItem` for the tabs, `Label` for the section labels and `DialogHeader` for the header. If a type differs, code that uses `.Text` or `.Content` on these fields could start failing. Some of the doc comments also go, including the note that the day fields are TextBoxes whose strings must be parsed and can give no number when empty. That guidance is still true for the code that reads them, so it should probably move next to that code rather than be lost.

The names in this class follow no single pattern. There are `Group05Item40Check`, `FirstGroupCheck1040` and `SecondGroupCheck111` alongside `chkMa1142`. That makes it easy to miss a duplicate or remove the wrong name, so I will compare name by name rather than by pattern. I also want to be sure no other partial part is affected beyond the ones I already know about.

For verification, the decisive check is that the project compiles with no duplicate-member errors for this window. Beyond that, a test should open `SickLeavePlanningWindow` and confirm that the fields which are no longer declared here are still non-null after `InitializeComponent`. In particular, `txtMaEven`, `txtMaOneven`, `tabJaar1` and `dHeader` should resolve to controls of the expected types. Editing a day box should still fire its handler and update `txtTotaalWerkweekEven`, and the section labels should still show their month captions.